When a solid such as a cylinder is exported to STEP and read back, some of its faces come out with edge loops that run the wrong way. The import then does not return one closed solid with the right volume. Exported solids should read back as a single valid solid of their true volume.

For each bound, the STEP writer takes the edgeuses from the faceuse's loopuse. When faceStep.SameSense is false, it reverses the list and also flips each OrientedEdge's Orientation. The comment there claims that flipping both keeps the loop consistent with SameSense = false. That would only hold if the loopuse were walked relative to the underlying surface. The loopuse belongs to the faceuse, though, so it already runs around the face in the face's written sense, and SameSense is already accounted for. Flipping again on reversed faces turns those loops backwards. The solid reads back broken, and a cylinder with reversed faces is a likely case to show it.

The fix is to drop both the list reversal and the orientation flip, and write the edges in loopuse order using only the edgeuse's own sense. Faces with SameSense true come out exactly as before. A test should export a radius-5, height-10 cylinder through the export tracker, import the file, and check for one solid of the expected volume. The units change elsewhere, where CreateEntities now gets expUnits, rides along with this.